Starting acquisition reports success even when the device status query fails, so callers think monitoring is running when nothing started. The comm status is also not marked as opened when a session starts. The final data drain after a clean stop can also hit a null data provider. Start should report failure honestly, and stopping should never crash.

Right now the start routine sets result to true up front and only then calls GetDevStatus. When that query fails, the whole block is skipped and the caller still gets true, as if acquisition were running. I want result to take the return value of GetDevStatus directly, so a failed status query becomes a failed start. On the successful path, where stopFlag is cleared and memDataProvider is reset, commStatus is never set to eStatusOpened. Code that later tests commStatus would then see a stale value from an earlier session. So I set it there, next to the stopFlag reset.

In the acquisition loop's teardown, the last drain only checks that commStatus is not eStatusError. It then reads memDataProvider.NextNo with no null check. If stopFlag is set before the loop has built the provider, this throws. Adding a null check to the condition covers that case. It is simpler than forcing the provider to be created early. Tests should cover three cases: start returns false when GetDevStatus fails, commStatus is eStatusOpened after a successful start, and stopping right away after a start causes no exception.